The service misbehaves on servers whose culture writes decimals with a comma. Alert emails show coordinates that cannot be read back, and forwarded latitude and longitude come out in that local format. Forwarding posts are also fired and forgotten, so the cycle moves on before the property's server has answered, and failures never reach the caller. The tests should catch both problems: they should run in such a culture and prove that a cycle waits for the forwarder's answer.

The test harness starts the service with `dotnet` and inherits whatever culture the machine has. On a machine that uses '.' as the decimal separator, a coordinate like (40,50) looks right even when the code formats with the current culture. The existing tests also seed whole-number coordinates, which hides the problem further. To pin the bug down, I am setting LC_ALL to es_UY.UTF-8 on the service's environment in the Service constructor. The mail test should then use fractional lat/lng and expect "(40.25,50.5)". That fails until Coordinate.ToString and the forwarder's latitude/longitude formatting use the invariant culture. A comma separator would also clash with the comma between X and Y, so Parse could not read the text back.

For forwarding, ForwardingDataToUrl is async void, so the caller keeps going without waiting. The existing test gets around this by polling until a post arrives. Once the method returns a Task and the caller waits on it, a cycle should not finish before the response comes back. To prove that, PostReceiver takes an answerAfter delay in milliseconds and sleeps that long before recording the post and closing the response. The test passes 2000 and, right after WaitForCycle(1), asserts a single post with no polling. If the wait were missing, the post would not be recorded yet and the test would fail. The default of 0 keeps the other tests fast.